Several camera and projection helpers in the graphics view give wrong results. Framing a shape into a bitmap uses the on-screen view's aspect instead of the bitmap's size. Requesting a bitmap after the view is closed throws instead of returning nothing. ProjectPointToScreen does not land a point back on the pixel that RayFromScreenPos cast it from. These should agree so that thumbnails, picking and screen projection line up.

When RenderToBitmap frames a shape, it computes the look distance from MinFovFromMaxFov with the view's own Width and Height. That is wrong whenever the bitmap has a different aspect. A tall, narrow 32×96 thumbnail framed with a wide view's aspect overflows its narrow side, so I pass the requested width and height instead. The same call dereferences _scene.NativeScene. Once the view is closed _scene can be null, so I fall back to IntPtr.Zero through a null-conditional. A test should show that a second RenderToBitmap after Close yields a null result. The pre-close one should still cancel, and the reworked framing test should keep transparent columns at both narrow edges with an opaque centre.

ProjectPointToScreen builds clip space from projectionTf and viewTf.ToApi(true) and feeds the point in unscaled. The ray code evidently works in other units, since the round trip fails. I switch the view matrix to ToApi(false) and scale the point by 1000 so it matches the convention the projection matrix uses. That is probably millimetres, but I should check how ToApi's flag is used elsewhere before relying on that. The pinning test casts a ray from pixel centre 100.5, 70.5 and projects points at several distances along it, expecting exactly 100, 70 each time. That covers both the matrix choice and the scale. Only one related fix in another file has a test that depends on this projection being right. That is the HeightFromPersp angle, whose test uses ProjectPointToScreen; the tests for the lock-rotate axis order and the 2D floor containment check do not use it.